The tests for the cell-visibility tools only check rows. The test that calls ShowAllCells hides a row and checks that it comes back, but never checks a hidden column. The test for CopyPasteVisibleCells copies a single column with a hidden row. It never covers a selection several columns wide, and never covers a hidden column. If either command stopped handling columns, nothing would catch it. We want tests that show three things: ShowAllCells unhides columns, a multi-column selection with hidden rows pastes as whole rows, and hidden columns are left out of the pasted block.

The ShowAllCells test hides row 2, runs the command, and asserts only that row 2 is visible. I'll hide column 2 before calling ShowAllCells and assert that it is visible afterwards. That is a small addition, and it pins down the column half of the command's promise.

The paste test is harder. Its fixture fills A1:A3 with rows of two values, so columns A and B hold data and the formula sits in C1. The visible-cells copy then selects only A1:A3, which says nothing about how several columns behave. I want three data columns, so I'll widen each row to three values (1/10/100 and so on). The formula has to move out of C1, which now holds data, so I'll put it in D1 and select D1 before PasteExactFormula. The assertion on E5 stays the same. I'm moving the formula rather than changing the data shape because the formula part of the test doesn't care where it lives.

For hidden rows, I'll select A1:B3 with row 2 hidden and paste at G1. I expect rows 1 and 3 to come out as a compact two-by-two block, with row 3 of G1:H3 empty. That assumes Values reads the range row by row, which I should confirm. For hidden columns, I'll unhide row 2, hide column B, select A1:C2 and paste at J1. Columns A and C should land side by side in J and K, leaving L empty. That empty column is what shows the hidden column was skipped rather than copied as blanks. Each paste needs its own InputBox answer queued, and the later cancellation check still relies on an empty queue, so I won't queue anything extra.